The popup code has drifted in style. A local in ImportDataFilePopup's file picker is PascalCase (CustomFileType), and types carry fully qualified names (System.Collections.Generic.IEnumerable) where short names would do. Align these with the camelCase and short-name conventions used elsewhere, without changing behaviour.

In the file-picker handler of ImportDataFilePopup, I build a FilePickerFileType for WinUI and MacCatalyst that allows .xlsx, .xls and .csv, and I pass it to FilePicker.PickMultipleAsync. The variable is named CustomFileType, which reads like a type or property rather than a local. The dictionary's value type is spelled System.Collections.Generic.IEnumerable<string>. ImportAddressPopup already uses customFileType for the same pattern, and I am tidying the same kind of fully qualified names in the other popups too.

I rename the local to customFileType, including its use as the FileTypes value, and shorten the type to IEnumerable<string>. The short name has to resolve, probably through implicit or global usings, since the Dictionary written just beside it already compiles without qualification. It is still worth a build to confirm nothing else called IEnumerable is in scope. No test is needed. The picker title, the allowed extensions and the null-result early return all stay exactly as they are.